Some spots in the event/action grid code are harder to read than they need to be. The code that greys out a row's action, description and action-type cells goes through throwaway colour temporaries. GetActionsToAdd declares its list as null and assigns it on a later line. The loop that rebuilds actions from data rows copies the rows array into a second variable before iterating. These spots should be tidied so the code reads plainly, with no change in behaviour.

There are three small spots, all pure cleanup. In the greying block, LightGray is assigned to the colActionType style and passed through foreColor and foreColor3 until style (colAction) and style2 (colDescription) get it too. A single chained assignment does the same thing: C# assignment is right-associative and yields the assigned value, so all three styles still end up LightGray. The style and style2 locals stay, because they are the short handles for the cell styles. In GetActionsToAdd, the null initialisation is dead, since the very next statement always assigns either the cam-event or the intercom-event list. I declare and initialise it in one statement and keep the existing comment above it. The RemoveAll filter and the return stay as they are. In the rows loop, array2 is only an alias of rows, so foreach over rows directly behaves the same.

A shorter form for the ternary is possible, but I keep the conditional exactly as it is to avoid touching logic. Nothing else in the file needs to change, because no names that other code uses are affected. A test would check that after this path runs, all three cells in an affected row have LightGray fore colour. It would also check that GetActionsToAdd still excludes action types the event already has, for both intercom and non-intercom cameras.